The gRPC analyzer service reaches the J1 clients (AnaClient, DbClient, PrintClient) through a short alias, `mk`, that simply forwards to the `vcom` field, so the same connection goes by two names across the class's partial files. Several locals are also hard to read: `ana` holds an operator, not an analyzer, and names like `ope`, `o1`, `l` and `det` say nothing. I want one name for the connection everywhere and locals that say what they hold, so the operator sync and sensor loading code is easier to follow. Behaviour must not change.

Today `JGrpcAnalyzerService` keeps a `VComGrpc vcom` field and also exposes `mk => vcom`, with a comment saying it exists because the other partial files call the clients that way. In this file every remote call goes through that alias: `ExternalConfigGetAsync`, `AnalysisMeasureListGetAsync` and `PrintMeasureListGetAsync` when the configuration loads, `CreateOperatoreAsync`, `UpdateOperatoreAsync` and `DeleteOperatoreAsync` in `UpdateAnalizzatoreOperatoriAsync`, and the two streaming diagnostic calls in `GetMeasuringSensorList`. Since both names point at the same object, a reader has to find the alias before trusting that `mk` and `vcom` are the same connection.

I could keep the alias and only rename it to something clearer, but that still leaves two names for one field. I would rather delete the forwarding property and use `vcom` directly. That means every partial file of the class that uses `mk` has to switch at the same time, or the build breaks. The other partials with configuration, datalogger and CRUD code change alongside this one, and I still need to search the whole project so no `mk.` reference is left behind, including `this.mk` forms such as `this.mk?.ConnectStop()`.

In `UpdateAnalizzatoreOperatoriAsync` I rename the loop item from `ana` to `op`, since it is a `JSL.Operator` from `newList`. The `Operatore` returned by the insert becomes `created`, and the result of the delete call becomes `deleted`. I keep `created` declared outside the loop, where `ope` was, so scoping stays the same. The lambda `w => w.OperatoreId == op.Id` now captures `op`. That is fine because `op` is the per-iteration variable, just as `ana` was, and no other `op` exists in this method. The insert logic stays as it is: a record with `Id == 0` is created with `Attivo = true`, the name and avatar default to empty strings, `Ordine` falls back to `i + 1` when `Order` is not positive, and on success the server's `OperatoreId` and `Ordine` are copied back onto the item. The update path still writes only when the name differs, and it sets `err` if the call returns null. The delete path still logs an error and sets `err` when `deleted` is null, and otherwise logs the deleted id and order.

In `GetMeasuringSensorList`, `l` becomes `sensorList` and `det` becomes `details`. Nothing else moves. The outer stream is still read once, `Sensors` is still cleared only when the list is non-null, and each sensor is still added only when its details call returns a non-null `List`. The sensor is built from `item` exactly as before.

Edge cases are mostly about not changing meaning by accident. A rename could shadow an outer name or be captured by a lambda in a different place. In the null-conditional chains (`created?.OperatoreId`, `deleted?.Ordine`) the `?.` has to stay where it was, because `created` is checked for null only after its log line runs.

For tests, the main check is that the project builds with the alias gone. Beyond that, a test with a fake `DbClient` should run `UpdateAnalizzatoreOperatoriAsync` on a list with one new operator whose `Order` is zero. It should check that the created record gets `Ordine = i + 1` and that the item's `Id` and `Order` are overwritten from the response. A second test should have the delete call return null and confirm the method reports failure. For sensors, a test should confirm that `Sensors` gets one entry for each sensor whose details call returns a non-null list.